When a new dialogue starts while the player is still picking a choice in the old one, the old choice keeps running. It can later launch the old dialogue's branch in the middle of the new one. Starting a dialogue should cancel any pending choice from the previous one. Also, a choice prompt should always begin with the first option fully visible.

When a dialogue starts, the setup code stops the running m_moveSecondCharacterToRight coroutine. For m_chose it only sets the field to null and leaves the coroutine running, and a comment says Display waits on that field being null. So a Chose coroutine from the previous dialogue stays alive. It keeps polling InputManager.GetInteract and GetLyre, and when the player presses one it probably goes on to that old dialogue's branch on top of the new one. The fix is to call StopCoroutine on m_chose when it is non-null, then null it as before, the same way the slide coroutine is handled. The old comment no longer holds and has to go.

A related issue is inside Chose. It sets m_choice2 to 0.6 transparency but never resets m_choice1. If an earlier choice was cut off while option 2 was highlighted, m_choice1 could stay dimmed. I'll set m_choice1 to 1 at the start. I still need to check whether Display relies on m_chose becoming null through the coroutine finishing itself. A test should start a second dialogue during a choice, press interact, and confirm that no branch of the first dialogue plays and that option 1 shows at full opacity.